Invoices with tax withholdings do not get their withholding accounts in the generated entry. The withholding step looks up the concept and counter-account rows in the wrong data, so it fails or picks wrong accounts. Separately, when the entry data holds an ASIENTO table, its values are never applied. Both paths should produce correct entries.

In the withholdings loop, `comp` counts the withholdings that were not skipped and indexes the "asientoCpto" and "contraCta" tables in parallel. The code reads both tables from `metaAccountingData`. That dataset is probably the invoice's accounting metadata, with its "invoice" and "tax" tables, and probably has no "asientoCpto" or "contraCta" table. Indexing a missing table fails before `IDSUBCTA` or `COD_SUBCTA` is ever read. These account tables belong with `auxData`, so I read both rows from `auxData` and keep them indexed by `comp`. I still need to check that every caller fills `auxData` with both tables, with enough rows for each withholding kept.

The second fault is a name mismatch. The else-if checks `dsContamativa.Tables.IndexOf("ASIENTOS")`, but the body uses `dsContamativa.ASIENTO`, whose table is named "ASIENTO". The check therefore always returns -1 and the branch never runs. I am fixing the string rather than the typed property, because the property already names the table the branch works on. Tests should cover an invoice with one or more withholdings and assert the subaccount ids and codes taken from each table. They should also cover a dataset whose ASIENTO table has a row and assert that this branch now runs.